When the tool runs a command, anything the command writes to its error stream never reaches our log, so failures show up empty or not at all. Error output should be logged line by line next to the normal output, without the command hanging.

Both ways of launching a command, the direct `ProcessStartInfo` path and the `process2` cmd.exe shell fed through `StandardInput` with "&exit", read `StandardOutput` to the end and log it as "执行CMD返回：". Nothing reads stderr. So error text is lost, and if stderr is redirected but never drained, a command that writes a lot to it could stall on a full pipe while we block in `ReadToEnd`. I still need to check that `RedirectStandardError` is true in both setups, because `BeginErrorReadLine` throws without it.

I won't add a second synchronous `ReadToEnd` for stderr. Reading one stream to the end while the other fills is the classic deadlock. Instead I subscribe `ErrorDataReceived` before `Start`, call `BeginErrorReadLine` right after it, and leave the stdout read as it is. The handler skips the null `Data` that marks end of stream, and logs each line with the "执行CMD错误：" prefix. A test should run a command that floods stderr and check it still finishes, with its lines logged in both paths.